Two grid-building routines in the capture buffer utility each create an EditorTextBox to act as the editor model for the "xxx" search cells, but they give it different local names. One calls it ecbTB, which is cryptic. The other calls it m_editorTextBox, which wrongly suggests a class field. The two places should use one clear local name so the code is easier to read and maintain, with no change in behavior.

In the first routine, which sizes the grid from m_ancInfo (Count + 4 rows), I create an EditorTextBox local named ecbTB and assign it as the Model of every "xxx" search cell. The second routine rebuilds the grid after packets are found. It creates the search cells only for columns beyond the old width and does the same thing with a local named m_editorTextBox. That m_ prefix is the convention this file uses for members such as m_numRows, m_numColumns and m_ancInfo. A reader could therefore assume the editor is shared state when it is really created fresh on each call. ecbTB, for its part, gives no hint of what it holds.

I'll rename both locals to editorTextBox and update the single Model assignment in each routine. I'm not promoting them to a real field shared by both routines. That would change object lifetime and sharing semantics, and this task is purely about naming. Each routine keeps its own instance, exactly as now. Both renames are method-local, so nothing else refers to them. I should still check that neither method already declares something named editorTextBox. No behavioral test is needed, but a build confirms the rename compiles. A quick run of both grid paths should show the search cells still edit with the light blue and pink styling.